HeaderCellProcessor, the internal class that sets up pivot header cells, still refers to the runtime's base types under the `pritatix` namespace. It does so for its base class, for the iterator and collection it uses for sort-by-data-cell member context and supported drill states, and for the exceptions it throws on unknown drill states. The rest of the code base is moving to `java.lang` and `java.util` for these types, so this class is now inconsistent with the rest of the code base. It needs to use the same namespaces without any change in behaviour, including the "Assertion: Unknown drill state" exception.

HeaderCellProcessor extends `pritatix.lang.Object`. The sort-by-data-cell branch walks the member context with a `pritatix.util.Iterator`. The universal-hierarchy drill-state code holds `info.getSupportedDrillStates()` in a `pritatix.util.Collection`. Both unknown-drill-state branches throw `pritatix.lang.IllegalArgumentException` with the message "Assertion: Unknown drill state: " followed by the state. Other files are being switched to `java.lang` and `java.util` names: the condition list, the table-design tuple, and a new `java.util.HashSet`. Once they are, this class names types that no longer match what its collaborators return. `memberContext.iterator()` and `getSupportedDrillStates()` would probably hand back `java.util` types, and the `pritatix` declarations would then fail to compile or need casts.

I could add `using` aliases at the top of the file, as the condition file does, or write the names out in full where they are used. This class already writes every reference in full and has no aliases. So the smallest and clearest edit is to change the namespace in place at each of the five sites: the base class, the iterator, the collection, and the two throws. Adding aliases would also touch unrelated lines and could clash with names from the imported `dramevel` namespaces.

Nothing about control flow changes. The iterator loop, the null check on `info` before reading supported states, and the fallback to `GenericDrillState.ATTRIBUTE` all stay as they are. The two exception messages stay exactly the same. One point still needs a look: any caller that catches `pritatix.lang.IllegalArgumentException` specifically would stop catching these throws. I also have to search the whole file for any other `pritatix` reference.

A test should build header cells for a universal hierarchy with an unexpected drill state. It should assert that a `java.lang.IllegalArgumentException` is thrown and that the message starts with "Assertion: Unknown drill state: ". It should also check that a sorting with a non-empty member context still produces the same match count.